The jump helpers in the navigator extras (jump, pair jump and jump-to) are unusable today. Their shared default-init lambdas expose a static INSTANCE that is never assigned, so any caller relying on the default init gets null instead of a function. The entry-mapper lambdas that carry the target page have no way to be constructed with that target. Each helper should work out of the box: the default inits should be ready-made single-argument functions, and the mappers should be creatable with their target page. This matters because jump-based navigation lists cannot be built at all.

Inside JumpKt there are five nested classes that all extend kotlin.jvm.internal.Lambda and implement Function1. Three of them, JumpDefaultInit, PairJumpDefaultInit and JumpToDefaultInit, are stateless and each declares a public static INSTANCE field with no initializer. Two of them, JumpEntryMapper and JumpToEntryMapper, hold an internal target field marked final and synthetic, typed object with the signature TPages. None of the five declares a constructor.

That leaves two gaps. The INSTANCE fields are null for the life of the process, so wherever the jump functions fall back to the default init they hand a null function onward. That probably fails at a not-null parameter check, or later when something calls invoke on it. The mappers have no constructor that takes the target, so there is no sensible way to build one that already knows which page it maps to. Lambda probably has no parameterless constructor either, since it takes the arity, so these classes likely need explicit constructors just to build.

The fix I'm going with follows the usual shape for Kotlin lambdas. Each class gets an internal constructor that passes the arity up to Lambda as base(1), since all of them are Function1. The two mappers also take the captured target and assign it in the constructor. The three INSTANCE fields are assigned at declaration to a fresh instance of their own class. I could give each class a static constructor, or create the instance lazily in an accessor. A field initializer is simpler, though, and it keeps INSTANCE a plain public static field, which is how callers already reach it. The same pattern is being applied to EmptyEntryInit in the DSL entry code, so both places stay alike.

For the mappers I set target through the constructor rather than letting callers assign the field after construction. The field is declared final, and a constructor argument is the only way to keep that promise. I deliberately add no null check on target. TPages is a generic page type that may legitimately be nullable, and rejecting null here could change behaviour for callers who pass it on purpose.

On edge cases: each INSTANCE is now created when its nested class is first initialized. The only work that runs then is the Lambda base constructor storing the arity, so I don't expect any ordering issue with other static state. The invoke bodies stay as they are, and those of the three default inits keep returning kotlin.Unit.dbrn. I still need to look at the call sites in the jump functions to confirm they construct the mappers with the target and reference the INSTANCE fields. The companion changes elsewhere also add missing constructors and initialized singletons in other parts of the navigator library. Builds that consume these lambdas should be checked together with them.

A test should pin down the following. Each of the three default-init INSTANCE fields is non-null. Each instance reports an arity of 1, probably through getArity. Calling invoke on one with a DSL instance returns Unit and does not throw. A mapper built with a given target keeps exactly that target in its field. Finally, an end-to-end build of a navigation list that uses jump, pair jump and jump-to with no explicit init should succeed. That last case is the one that fails now.